On the EDI customer-order page, two things misbehave. If generating a sales order from an EDI row fails, the error is silently dropped. The user sees nothing, and the row can stay stuck "in progress" with no way back. The "show order contents" action also reads details from the wrong place: it queries the sales-order store with the EDI row's identifier, so it lists the wrong lines or none at all. A failure should be reported and the row returned to unprocessed, and the contents shown should be the EDI order's own lines.

Today `BaseEditAsync` marshals `GenererCommandeClientAsync` to the UI thread and wraps it in a bare `catch (Exception)` that does nothing. Per the existing doc comment, generation sets `Etat` to false while it works. If it throws after that point, the row stays in progress and the user gets no feedback. My plan in the catch is to show `ex.Message` through `MessageBoxService.Current.ShowMessageBoxInformation`. Then, if there is a `SelectedItem`, I re-read the row from `Commande_Client_EDIDataStore` by its `Identifiant` as a `Vue_Commande_Client_EDI_List`. If its `Etat` is exactly false, I set it to null and save it with `UpdateEntityAsync`. I reload from the store rather than trust the in-memory item, because the generation may have changed the persisted state. I only touch the false case so a row the store already shows as processed (true) or untouched (null) is left alone. One thing to confirm is that `GetViewItemAsync` really returns that view type. If it doesn't, the `as` cast gives null and the reset quietly doesn't happen. Also, the reset itself runs inside the catch, so if it throws, that exception escapes after the message box.

`ShowCommandeClientDetailsAsync` calls `Commande_ClientDataStore.GetDetails_Commande_ClientAsync` with the EDI identifier. That mixes two key spaces. I'll switch to `Commande_Client_EDIDataStore.GetDetailsAsync`. Its detail rows expose `EAN` instead of `Code_Article`, so the message line uses `EAN`. With no selection I pass 0 via `?? 0`, which should probably just return an empty list. That's worth confirming against the store.

Tests should pin down three things. A thrown generation error surfaces a message and turns an `Etat` of false into null. A row whose `Etat` is true is not altered. The details message lists the EDI lines' EAN codes and quantities for the selected row.